Event logs of types 3008 and 3009 never show up in the event list. Building the row for them always gives up, so those events disappear. They should appear like other rows, with the device name filled into the description's placeholder (for example "Recording stopped on Cam1(127.0.0.2)").

In InternalGetEventLogTagObj, the branch for log types 3008 and 3009 sets channelText to null and then returns null when it is null. The format step after it is therefore unreachable, and every such log is dropped. The existing comment even says so. By that point the row already holds a resolved device name in tagObj.m_strDeviceName, because the method returns null earlier when the name cannot be resolved. That value is the natural argument for the description's placeholder. I'd rather use it than look the channel up again from the log. I'll keep the null guard as a cheap safety net. The summary comment that says a type requiring channel text yields null should be reduced to the device-name case.

A test should register a 3008 event whose description is "Recording stopped on {0}". It should build a row for a known camera and assert that the description comes out as "Recording stopped on Cam1(127.0.0.2)". It should also check that other fields, such as m_strUser ("admin"), are still filled.